The fly chapter test for chapter 11 checks only the first wave's gem and coins and then that the chapter is won. The take-off chapter has no shield, magnet or accelerate pickups, so none of their in-game effects are tested. I want the chapter to offer these pickups between its first and last waves, and the test to prove each one works when the player's drag flies the plane into it. This matters because a pickup that breaks quietly would otherwise go unnoticed.

Right now the test takes off, drags the plane onto the first wave's gem and into its coins, and checks one extra diamond, the coin gain and that the game is not yet won. It then just runs 8 seconds and expects the win and the success panel. With two pickup waves placed before the last wave, the chapter runs longer. The test also has to steer the plane through the new items, so that plain wait is no longer enough.

I drive the plane the same way the coin part does, with frame-by-frame mouse drags, because a pickup only counts when the plane actually touches it. The first drag goes left at height 810, from 1430 to 480 over 16 frames, through the shield and onto the magnet. After 2 seconds I assert that `FollowC.self.shieldEffect` is active and that diamonds are now up by two. The second gem sits below the magnet, out of the drag's path, so that extra diamond only comes if the magnet really pulls it in. A second drag goes down and right onto the accelerate.

The accelerate is set to last 3 seconds. So I check it part-way through, after 1.5 seconds: `FlyShootModel.self.isAccelerate` is true, `curStateType` is `Accelerate`, and the accelerate effect is showing. After another 3 seconds it should be over: the flag is false and the state is back to `FlyShoot_Attack`. I also assert that the game is still not won at that point, since the added waves push the last wave later. The final wait becomes 7 seconds before the win and panel checks. The comment above the test needs the same walkthrough.